The POS printer service in the v1_14_0001m namespace is out of step with the library set this release is meant to use. It still compiles against the v4_0002 port-communication layer, the "m" variant of the shared common-core utilities and printer property classes, and it reads the UPOS version flag from the "m" CommonProperties. The check and MICR services are being moved to the v4_0001 comm layer, the v1_14_0001 common core and the T1 core pieces. The printer service needs the same move, so that the whole package builds and runs against one consistent set of assemblies.

Today this printer service imports jp.co.mivolix.pos.comm.v4_0002, the v1_14_0001m property namespace and jp.co.mivolix.uposcommon.core.v1_14_0001m.util. It calls UnitConversion.ConvertMapToDot through the fully qualified v1_14_0001m common-core path. It also decides whether to run CheckInitialized by comparing jp.co.mivolix.upos.core.v1_14_0001m.CommonProperties.GetUposVersion() with "false". Its sibling services are being retargeted to v4_0001, to uposcommon.core.v1_14_0001 and to the T1 core namespaces. If this file stays on the old references, the package mixes two comm layers and two versions of the shared helpers. That probably causes type mismatches wherever a port struct or helper crosses between services.

The fix is to change what this file binds to, not how it behaves. I switch the comm import to v4_0001 and the common-core util import to v1_14_0001. I take the property classes from v1_14_0001T1.pntr.prop and add the T1 firm and T1 pntr.io namespaces. The GetUposVersion lookup moves to the T1 CommonProperties. The "false" comparison and the CheckInitialized branch stay as they are, so the version gate works the same way with its value now coming from the T1 class. Every ConvertMapToDot call keeps the fully qualified form, now pointing at uposcommon.core.v1_14_0001.util. The arguments do not change: height, width and csAlignment with iMapMode and the DPI from m_objCapStruct, plus the csWidth and csAlignment conversions with iDotPerInch.

Fully qualified names are worth keeping here. The file imports both v1_14_0001m and T1 namespaces for firm and pntr.io, so short names could become ambiguous. The check and MICR services deal with this by adding using aliases that pin each type to one namespace. For this file I start with plain namespace imports. I then check at build time whether any type name now resolves in both the m and T1 firm or pntr.io namespaces. If it does, I add aliases the same way the siblings do. I also drop the imports for pntr.cmd.imagecmdcontrol and pntr.printData. Before removing them I confirm that nothing in this file still uses types from them, since that is the only reason to keep them.

One odd spot stays exactly as it is. paramWidth is first converted with iDotPerInch and then converted again from csWidth with the X print DPI, which overwrites the first result. That ordering is kept, and only the namespace of the helper changes. I still need to confirm that UnitConversion in v1_14_0001 has the same ConvertMapToDot(value, mode, dpi) signature and rounding as the m variant. If it differs, the dot values sent to the printer would shift without any visible error.

Beyond this file, the check and MICR services and the init classes are moving in the same direction. I also need to look at the project references: the assemblies behind v4_0001, uposcommon.core.v1_14_0001 and the T1 core must be referenced, and the v4_0002 reference may no longer be needed. Any other printer-side file that still imports the m property or util namespaces probably needs the same treatment.

For testing, the first bar is a clean build with no ambiguous-reference errors. After that I want a check that the map-mode conversions return the same dot values as before for each map mode other than 1, for both the X and Y DPI paths. I also want a check that the CheckInitialized gate runs when the T1 GetUposVersion returns "false" and is skipped otherwise.